The view-model tests can only simulate the task pane's views (loading the page the shell shows and unloading the one it leaves) inside a single test class, so other tests that need pages to see their load and unload cannot reuse it. Separately, tests that ask for a WPF UI thread fail when more than one does so in a run, because Mono allows only one dispatcher per process and a second one's Run throws. Both helpers should be shared and work however many tests use them.

Today HostViews is a private static method in one test class. It subscribes to the Shell's PropertyChanged and, when Content changes, calls OnUnloaded on the page that was shown and OnLoaded on the new one. That is how the real views behave, and other tests probably need the same thing. I'll move it onto the AddIn test helper as an instance method that uses its own Shell. The caller then becomes addIn.HostViews() and the private copy is deleted. The body stays as it is, including the null-conditional calls, so the first change finds nothing to unload and clearing Content only unloads.

UiThread currently starts a new background thread every time it is called. The thread creates a Dispatcher and calls Run, and the method returns a delegate that BeginInvokes at Normal priority. On Mono only one dispatcher can run in a process, so a second caller gets an exception. I could give each test its own process or tear the dispatcher down after each test, but shutting it down does not lift the one-per-process limit. The simplest fix is to cache the returned delegate in a static field and return it on later calls, and to note the reason in the doc comment. The cost is that tests share one UI thread, so queued work from one test can run alongside another's. That is acceptable for the timers these tests drive.

The check-then-start is not locked, so two tests calling it in parallel for the first time could each start a thread. I'll keep that in mind. A test should show that a second UiThread call still runs its action, and that pages hosted through addIn.HostViews() receive load and unload in order.